When building opening profiles for a framing layer, one bad opening can leave the result half-built, or abort the whole set. I want a failure on a single opening to skip only that opening, so that the other openings are still processed. If the overall computation fails, it should return an empty result rather than a partial one.

Right now the method has an outer try with an empty catch, and then it returns `profiles`. So if anything throws partway through the loop over `frame.FrameOpenings`, the caller gets whatever list entries were added before the throw. That partial list looks valid but is incomplete. There is a second problem: an exception from one opening, say from `GetSingleFrameOpenings(false)` or the offset math, stops every remaining opening from being processed.

I'll wrap the body of each per-opening iteration in its own try/catch. An opening that fails is then skipped, and its partially filled `openingProfiles` is discarded, since it is only added to `profiles` after a successful run with `Any()` true. In the outer catch I'll clear `profiles`, so a failure outside the per-opening block gives an empty list instead of a partial one. I'm keeping the catches silent to match the existing style, though logging would help later. A test should check two things. First, one throwing opening among several still yields profiles for the others. Second, a failure outside the loop returns an empty list.